The How To Read A Story activity builds its book with visible pages only, no cover, and then highlights words the child taps on the page's second text box. The book factory and the phrase highlighting are being reworked so that a coverless book starts on, and loads first, the page it actually shows. The activity must keep working with those reworked calls and highlight the intended occurrence of each word.

Today the activity calls `_bookFactory.Create` with named arguments: the book type flags go in as `options` at the end, `hide` is false, and `type` is null. The book uses `PageVisibilityOptions.VisiblePages`, so it has no cover. Before the rework, the start page was simply `bookParams.FirstPage`. Now a book with no cover and no first page beyond `Cover` starts on `FirstPage`, the page it displays. To use the new factory I pass the book-operation flags second and the remaining values positionally. I need to check what the fifth positional parameter means now. It takes `true` where `hide` used to be false, and I want to be sure I am not quietly hiding the book.

`HighlightPhrase` now takes a second argument. Both the press handler and `AddHighlight` pass 1, which matches the 1 already given to `AddSelectablePhrase`. That way the highlight lands on the same occurrence that was made selectable. Any other caller of `HighlightPhrase` or `Create` in the project probably needs the same update. A test should confirm three things: the coverless book's first loaded page is page 1, tapping a word highlights that occurrence, and the splash flow still waits on `CreateBook`.